The data list screen saves and restores its grid column layout (width, position, hidden state) with its own hand-written XML code. This duplicates what other list screens in the tool do and is easy to let drift. Other screens, such as the log list, are having the same logic tidied. The data list screen should keep behaving exactly as it does now: the layout is remembered between sessions, and a missing, empty, or unreadable settings file is ignored. The save and load code should live in one place instead of inline in the form.

Today the save method on the data list control builds an XmlDocument with a "Columns" root. For every column of band 0 of ultraGridDataList, it adds a "Column" element carrying Key, Width, VisiblePosition and Hidden, and writes the document to COLUMNSETTING_FILENAME. The load method returns early if that file is missing or zero-length. Otherwise it reads each "Column" element, skips keys the grid no longer has, and parses the three values back onto the matching column. Both methods run inside a bare try/catch, so a bad file never reaches the user.

I want this to be a single call into a shared DataListColumnSettings helper, with SaveGridLayout and LoadGridLayout taking the grid and the file name. That lets the form drop its System.Xml using. I could have kept the code inline and only shortened it. But the tests are being reorganised as well: TestEnv now deletes the GridSetting*.xml files beside the exe. A helper that takes a grid and a path can be exercised on its own. The helper has to keep the current behaviour exactly. That means the same root and element names, so existing files on disk still load, plus the empty-file shortcut and the skip for unknown keys. I will keep the try/catch in the form, so a parse error still stays silent.

A test should save a grid with changed widths, order and hidden flags, load the file into a fresh grid, and get the same layout back. It should also check that an empty or missing file leaves the grid untouched, and that a file naming a column the grid does not have is ignored without failing.